The offline coin reward calculation in OfflineAttackPanel casts PetForm.GetAllDPS() to double, which is noise. The kill estimate needs no explicit cast. The goal is the same reward value with less clutter, in line with other places where redundant casts are being cleaned up.

Right now the offline reward method builds a monster HP figure and a money-per-kill figure from the level and the controller's Bakemono factors. It then computes _kills as PetForm.GetAllDPS() times i_seconds divided by _hp, with an explicit (double) cast on the DPS call. _hp is already a double, so the division and the later Math.Floor run in double anyway. The cast is probably redundant because GetAllDPS likely returns double already, but I still need to check its return type. If it returned an integer type, dropping the cast would still leave the division in double because of _hp. Only the multiply by i_seconds would then be integer arithmetic, which could overflow for large values.

The plan is to remove just that cast and leave the formula alone. The same kind of cleanup is going into PetItem's m_Lv reads and CashSkill1Move's Instantiate call. A test should check that the offline coin result for a fixed level, DPS and duration is unchanged.